The user and group configuration manager is hard to read and review. Its locals have names that say nothing about what they hold: the own group index, the own user name, the lookups of existing groups and users by name, the chosen slot id when adding a group or user, and the "two passwords" flag in a getter further down. The comments have to explain what `num` or `text` mean. I want descriptive names so the loading and slot-choice logic can be followed without decoding them, with behaviour left exactly as it is.

Today `fromConfig` declares `num` and `text`. On an init load they take the values of `user.own.group` and the own user name, and otherwise they stay at -1 and "". It builds `dictionary` and `dictionary2`, which map the current groups and users by case-insensitive name so the old objects can be reused. It walks the group slots with `text2` and the user slots with `text3`. `addGroup` and `addUser` each use an `out int num` for the slot. The password getter stores whether the policy's `passwordCount` is 2 in `flag`. None of these names tells the reader what the value is. The comments compensate with lines like "num is -1 unless init is set", which only read well if you already know what `num` is.

The fix is a pure rename. `num` and `text` become `ownGroup` and `ownName`. The two dictionaries become `groupsByName` and `usersByName`. The per-slot names become `groupName` and `userName`. The slot out-variables become `slot`, and `flag` becomes `twoPasswords`. The control flow, the conditions and the order of operations stay the same. That includes building the lookups before the lists are replaced, nulling them afterwards, and the `i == ownGroup` check that sets `editingGroup`.

The code hints at a bigger cleanup. `addUser` says it uses the same slot choice as `addGroup`, and the two blocks are near copies, so a shared helper is tempting. The per-slot loading could also be split out. I'm not doing either here. A rename-only change can be checked by reading it, and it can't alter which slot a name gets back or when `editingUser` is picked. Merging logic is worth its own change once the names are clear.

There are a few spots to watch. The slot variable is captured by the lambda in `groups.Any(x => x.id == slot)` and `users.Any(...)`, so the new name has to be used both in the `out` declaration and inside the lambda. `slot` must not clash with anything else in those methods. `@group` keeps its escaped name, since `group` is a contextual keyword in query syntax. `userName` inside the user loop of `fromConfig` is a local there, while `addUser` already has a parameter called `userName`. They live in different methods, so there is no conflict, but I'll make sure no other member in `fromConfig` uses that name. The comments that mention the old names have to change too, or they'll point at variables that no longer exist.

In the same pass I'm tidying the unit window. There, `qspst` becomes `answer` for the dialog result. The secure-mode title comment is corrected to say a user is logged in and the unit is in secure mode. The comment above the password conversion now says the password is localised rather than converted to an unlocalised one. Other files may carry similar names, and they still need a look.

Since nothing should change, tests should pin down the existing behaviour so the rename can be checked against them. An init load should set `editingGroup` to the group in the `user.own.group` slot. It should pick `editingUser` by a case-insensitive name match, and a non-init load should leave both alone. A reload should hand back the same `Group` and `User` instances for names that are still there, even if their case changed. Two current names that differ only in case should still make the lookup build throw. `addGroup` and `addUser` should reuse a name's loaded slot when it is free, and otherwise take the lowest free id. The getter should keep its current result for a password count of 1 and of 2, with and without a second password set.